The method that writes the embedded resources (config database, firmware images, libraries) beside the executable is named as if it disposes resources, and its error log repeats that name. This misleads readers and anyone searching logs. The name and log text should describe extraction.

Right now MainWindow calls DisposeResource before flashing. That method copies each embedded resource beside the executable and replaces any files already there. In .NET, "Dispose" suggests releasing or cleaning up resources, which is close to the opposite of what the method does. Someone reading the startup code could assume it tears something down and move or delete the call, and that would break flashing. ExtractResource says what really happens. I'm renaming the method and its one call site together. I'm also changing the catch's LogUtil.Error message so it says "ExtractResource fail:", because a log that names a method that no longer exists sends whoever debugs it to the wrong place.

The behavior stays exactly the same. A single try still covers the whole loop, so the first failure still stops the remaining writes and is only logged. That weakness is real, but it is a separate change. The method is private, so probably nothing else references it, though I should still search the project for the old name, including any log parsing. Nothing new needs a test beyond checking that the build still succeeds and the error text reads correctly.